The class skill lists for Scoundrel and Soldier have a typo: a period where a comma belongs after the Knowledge entry. Scoundrel reads "Knowledge (all skills). Mechanics" and Soldier reads "Knowledge (tactics). Mechanics". Every other entry in these lists is comma-separated. Wherever the string is split into individual skills, the Knowledge entry and Mechanics come out fused into one bogus entry, so Mechanics never shows up as a class skill for these two classes. The wanted outcome is that both lists read as clean comma-separated skills, with Knowledge and Mechanics as separate entries.

The class table builds each class with a `new Class(...)` call. The class-skills argument is a single string, and its entries are separated by ", ". For Scoundrel and Soldier, the text after the Knowledge entry has a period instead of a comma. It looks like a keystroke slip made while typing out the lists. The other strings nearby, such as the talent trees and talent lists, use commas throughout, and these two lists clearly mean to as well.

I could make any parsing code tolerant of periods as separators, but that would hide the error rather than fix it. It would also risk breaking on entries that legitimately contain punctuation. The data is what's wrong, so I'm correcting the two strings directly. I only change one character in each and leave every other argument alone: hit die, defense bonuses, trees, talents, and ability priorities all stay as they are.

For edge cases, I should scan the rest of the class definitions for the same slip. Jedi, Noble, Scout and any prestige classes likely have similar "Knowledge (...)" entries and are worth a quick look, though nothing I'm touching changes them. The parenthesised qualifiers themselves, "(all skills)" and "(tactics)", stay intact because they contain no commas. I'm not sure how the string is consumed. It may only be displayed, or it may be split and matched against a skill list. I need to check that before I claim a behavioural fix beyond the text. If it is matched, "Knowledge (all skills)" may need special handling somewhere, but that is separate from this typo.

A test should build the class list, split each class-skills string on commas, and assert that no trimmed entry contains a period. It should also check that "Mechanics" appears as its own entry for both Scoundrel and Soldier. A general check that no skill entry contains ". " across all classes would catch this kind of typo if it comes back.